Two client tests, the plugin connection test and the Dropbox token test, probably write into the real per-user application data folder of whoever runs them. That leaves files behind, can clobber a developer's actual settings, and lets results depend on prior state. Each test should run against an isolated, throwaway location instead.

Right now the test that hooks `PipeLineServer._pipeLineDataReceivedEvent` calls `new ThisAddIn().OnConnection(...)` directly, and the Dropbox test calls `new DropBoxAuthentication("appkey", "appsecret") { serverUrl = prefix }.GetToken(null)` directly. Neither redirects anything around the call. My guess is that both paths persist settings or tokens under the app data directory, so the tests touch the real user profile. I still need to confirm that in `ThisAddIn` and `DropBoxAuthentication`.

The project already has a `TempAppData` disposable, presumably used elsewhere to point app data at a temporary folder and clean it up on dispose. I'll reuse it with a `using` around each call rather than adding per-test setup and teardown. For the plugin test I'll wrap the existing try block so the finally that unhooks the handler still runs inside the scope. For the Dropbox test only the `GetToken` call needs wrapping. The query-string assertions afterwards read `last[0]` from the stub server, not from disk, so they can stay outside. The assertions stay the same. What matters is that neither test leaves files in the real profile.